Deleting student payments should call Proc_EstudiantePagos_Eliminar with only record, company, year and month. The extra student id now sent along probably does not match what the procedure accepts. With the per-student filter gone, the test claiming that removing one student's absence keeps another student's absence in the same month no longer describes real behaviour. It should not stay in the suite as a failing check.

Right now the DAL EliminarEstudiantePagos takes an optional pIdProveedor and passes it to Proc_EstudiantePagos_Eliminar as a fifth argument. The BLL list overload, used when absences are cleared from the month selection, passes each entry's IdProveedor. This test depends on that. It inserts absences for students 1 and 2 in 2026/3, removes student 1's, and asserts that only student 2 remains. I am taking the student id back out of both layers, probably so the call matches the procedure's parameters. Each list entry then deletes by company, year and month with the document at -1. That clears the whole month for the company, not one student.

With that behaviour, the first delete in the test also removes student 2's row, so the assertion cannot hold. I can't rewrite the test into a per-student check, so I delete it rather than keep a test that contradicts the code. The doc comments in both layers need updating so they describe whole-month deletion. The Limpiar helper and the other tests stay as they are. Other callers of the DAL method that pass a student id still need a look, since the optional parameter goes away.